The CAOLib interop assembly does not build, and its public surface is incomplete. Classes such as CaoWorkspaceClass declare that they implement CaoWorkspace, and members return types like CaoController and CaoMessage, but none of these coclass-level types exist yet. Callers should be able to work with the usual COM coclass names (CaoEngine, CaoWorkspace, CaoVariable, CaoController and so on): declare variables of those types and create objects with `new CaoEngine()`. This matters because without those types nothing that references the library compiles, and client code cannot follow the normal COM interop usage.

Right now the class declarations refer to names that are never defined. CaoWorkspaceClass lists both ICaoWorkspace and CaoWorkspace as bases. AddController returns CaoController, and elsewhere GetMessage returns CaoMessage. The same holds for the variable, variables, workspaces and event-sink classes and their counterparts in the other files. These names are expected to be interfaces, because a class can list only one base class and these sit beside ICaoWorkspace in the base list. Each one pairs a coclass with its default interface, and none of them is declared anywhere.

The fix is the standard COM interop coclass interface. For each coclass I declare an empty interface with the coclass's name. It inherits the default interface, for example CaoWorkspace inheriting ICaoWorkspace. It carries ComImport, a CoClass attribute pointing at the concrete class such as CaoWorkspaceClass, and a Guid. With that attribute the C# compiler lets `new CaoWorkspace()` create a CaoWorkspaceClass, and return types stay as the library's consumers expect.

I could instead retype the return values and base lists to use the ICao interfaces or the Class types directly. That would change the public API, break the `new CaoX()` style, and leave the classes' own base lists to be rewritten. Adding the missing interfaces fixes every reference at once and touches no existing member.

The Guid on each coclass interface should be the IID of the default interface it wraps. I still need to check each one against the corresponding ICao declaration, such as ICaoWorkspace and ICaoVariable. The interfaces must stay empty, because all members come through the base interface; redeclaring anything would shadow it and confuse COM dispatch. Coclasses that source events are a separate case: CaoCommands and CaoController must also inherit their event interfaces, such as _ICaoControllerEvents_Event. Their Class types then need the matching event declarations, such as OnMessage and ExecuteComplete, so the compiler accepts the interface implementation. The types in this file (variable, variables, workspace, workspaces, EventSink) appear to have no event source, so plain inheritance from the I-interface probably suffices, though I should confirm that none of their classes expose events. The remaining coclasses (robot, task, file, message, extension, engine, engine status, controllers, commands) need the same treatment in their own files, or the build still fails on the first unresolved name.

A test should first confirm that the assembly compiles. Beyond that, it should use reflection to check several things for each coclass interface: the interface has ComImportAttribute, its CoClassAttribute names the matching Class type, and its Guid equals the Guid of its base ICao interface. It should also check that the Class type is assignable to the coclass interface. On a machine with the CAO server registered, creating a CaoEngine with `new` and reaching CaoWorkspaces through it would exercise the activation path end to end.